The working date chosen in the "fixed date" form only lives in memory. Once the application closes, it is gone, and on the next start the invoice forms go back to today's date. The chosen day should be saved in the database so it is kept. If saving fails, the user should see the error, and the date should not be changed silently.

Right now btnOk_Click copies txtDateTasbit.Text into VarPublic.StrDateTasbit and closes the form. The invoice forms date their records from that variable, and the start code resets it to today, so the fixed day is lost at every restart. A table for this already exists: Res_TasbitDate with a DateTasbit column, created by FrmManageTable. The fix is to write the value there before updating the in-memory variable.

I'll open a SqlConnection on VarPublic.StrConnection and run a single batch that deletes every row and then inserts the new date. That keeps the table to exactly one row and needs no key to update against. The date is passed as a parameter so the text isn't spliced into the SQL. If a SqlException occurs, I show its message and return before touching StrDateTasbit or closing the form, so the in-memory date is left as it was. Loading this value back at startup is separate work and still needs a look. A test should confirm the table holds one row after repeated saves, and that a database failure leaves StrDateTasbit as it was.